Several source files carry "Enmienda:" comments, short Spanish notes that justify a past fix rather than describe the code. They clutter the code, including the order/folio parsing in FrmCmp02. I want them gone so the code reads cleanly, with behaviour left exactly as it is.

In FrmCmp02 the order range is parsed from the combo text. sordenIni takes everything up to three characters before the first "-". sfolioIni takes the two characters just before that dash. sOrdenFin and the final folio are read the same way from CmbOrdProdFin. Just above this, an "Enmienda:" note explains that "9870A01->OP" yields order 9870 and partida 01. The note defends a change instead of documenting the logic. Other files carry the same kind of remark: FrmGen09, ClsManttoTablas, FrmUti02, FrmRptDsj01, FrmCng00 and more. Some sit on their own line and some trail a declaration.

I only drop the notes. The statements around them stay untouched. For trailing comments, such as on filas = 3 or the ODBConnectionAdm field, that means keeping the statement and cutting off the comment. I am not rewriting the parsing, and I am not swapping the note for a differently worded one. The existing summary comments can stay as they are. A check should confirm the project still builds. It should also confirm that parsing "9870A01->OP" still gives "9870" and "01", since nothing in the logic should change.